The hero spirit config rows are currently empty shells. The class has no fields of its own, so gameplay and UI code cannot read anything from a row. We need each row to expose its data: whether it is disabled, which chapter it belongs to, the items needed to open it, its maximum star count, and the achievement it gives for opening and for each star. We also need the attributes it grants and the extra attributes it grants per star. A row whose Skill column names a skill should be recognisable as a chapter skill node rather than a card. Callers also need the achievement of a fully starred card.

Today HeroSpiritConfig derives from IConfig and declares nothing. Any consumer would have to call the generic Query helpers with raw column names wherever it needs a value, and nothing marks a skill row as different from a card row. I want typed accessors that follow the same lazy pattern as the other config classes. Each property calls Initialize() before returning its backing field. Initialize() returns early once m_Initialized is set, reads Disable, Chapter, Needs (via QueryIntArrayS), Skill, Star, Achieve and StarAchieve, and then defers to base.Initialize().

Skill only matters as a flag, so I keep it in a protected field and expose IsSkill(), which returns true when the Skill column is greater than zero. That way nobody builds logic on the skill id through this class. GetMaxAchieve() is Achieve plus StarAchieve times Star. This matches the rule that opening gives Achieve and each star adds StarAchieve.

The attributes come in repeated column groups, so I build them in OnInitialized() with MultiAttrConfigHelper.BuildReadOnlyMulti. One call uses the default column names for Attrs, and another passes "StarAttr" and "StarAttrValue" for StarAttrs. The helper reads columns by pattern, so it needs the raw row. For that, the model-side config base needs a public DB property that returns m_Data, and I add it there. I still need to look at how the helper treats a group that is empty, so that a row with no star attributes gets an empty dictionary rather than null. I should also confirm that OnInitialized runs only after the base has finished importing.

A test should load a card row with needs and both attribute groups, and check each property along with GetMaxAchieve. It should also check that a row with Skill set returns true from IsSkill() while an unset Skill returns false. Finally, it should check that reading a property a second time does not re-query the row.